The shared colour-and-font class that every window styles itself with goes by the name `Th3`, with members such as `F` and `FB` for the normal and bold fonts. The name says nothing about what the class holds, and the short font names are easy to mix up. Anyone reading or adding a dialog has to look up what these mean. The palette should be reachable under a clear name, `Theme`, with readable font member names. Every form should keep exactly the same colours, fonts and layout as it has today.

In this print dialog, every control built in the constructor gets its colours from `Th3`. The label helper `L` sets `ForeColor = Th3.Dim`. The numeric helper `Nm` and the button helper `B` use `Th3.Bg3` and `Th3.Text`. The printer and "Apri con" combo boxes use `Bg3` and `Text` too, and the three check boxes use `Text`. The report text box uses `Bg2` on `Text`, the bed-size hint label uses `Dim`, and the status label uses `Sel`. No font member of the palette is used here: the two fonts set in this file are built with `new Font("Segoe UI", …)`. So in this file the work is only swapping the class name on colour members.

The trouble is the name. `Th3` says nothing about being the app's colour theme, and its font members `F` and `FB` are cryptic. I am renaming the class to `Theme`. In other files the fonts become `Theme.Font` and `Theme.BoldFont`, for example in the rig buttons on MainForm, in the edit-bar tabs, and in RefForm, which assigns `Font = Theme.Font`. The colour members keep their names (`Bg1`, `Bg2`, `Bg3`, `Text`, `Dim`, `Sel`, `Accent`). Those are already clear enough, and renaming them too would make the change much larger for little gain.

I thought about leaving `Th3` in place as a thin alias pointing at `Theme`, so call sites could move over slowly. That would leave two names for one thing and invite new code to keep using the old one. The references are mechanical, and the compiler catches any I miss, so a single rename across all files is cleaner. One thing I have to check: `Theme.Font` now sits next to the `Font` property inherited by every `Form`. Inside a form, `Font = Theme.Font` is fine because the class name qualifies the static member. But if a form or control anywhere defines its own member called `Theme`, the name would resolve to that member instead of the class. That still needs a search.

Every file that touches the palette must change together: this print dialog, MainForm and its partial files, RefForm, and the other files that use `Th3`. That includes the class definition itself, wherever it lives. A leftover `Th3` reference in code means the build breaks, which at least means nothing can slip through silently. I will grep for `Th3.` and for the bare type name afterwards, including in comments and in any `using static` lines.

Behaviour must not change at all. The clamping in `Nm`, which keeps a too-large `ps.BedX` from throwing because it runs through `Math.Max(min, Math.Min(max, val))`, stays as it is. The order in which controls are filled before handlers are attached also stays, as does every position and size.

There is little logic to test. The build succeeding is the main check. Beyond that, a quick smoke test would open the print dialog and confirm that each control's `BackColor` and `ForeColor` equal the matching `Theme` values, and that RefForm's `Font` equals `Theme.Font`. A visual look at the main window's rig buttons and edit tabs would confirm the regular and bold fonts did not get swapped.